If you check for closed bills on a purchase return settlement and then tick "include closed", the paid bill ends up listed wrongly. This happens because the check fills a cache with results filtered by card only. Checking for closed bills should leave what "include closed" later lists unchanged.

Right now the method that reports whether closed purchases exist fills `_closedPurchases` the first time it runs. It queries `GetPurchaseClosedDiscount(Card.Id)`, ordered by date and event id, which filters by card but not by category. `IncludeClosedLines` reuses that same field, so if the check runs first, the later line build starts from a card-only set instead of the one it would have built itself. The sale side has the same pattern with `_closedSales` and needs the same fix.

I'll make the check use a local query and leave the cache alone. This means `Count()` runs the query on every call instead of only the first time. I accept that cost because the check doesn't need the category-filtered set, and sharing the field is the cause of the bug. A test should call `HasClosedPurchases()` on a fresh settlement, assert it is true, then set `IncludeClosedLines` and confirm the lines are the open id followed by the closed id, each once.